Two metadata problems show up when reading images. The creator tool from XMP is often missing even though the file contains it; it only comes through when the file also carries the creator contact details. Separately, the date taken for raw files appears in UTC instead of the user's local time, so it is off by the time zone. Both should be read and shown correctly.

In the XMP reading code, the query for `xmp:CreatorTool` sits inside the same enclosing block as the creator contact fields such as `CreatorUrl`. That makes it depend on whatever condition guards that block, which has nothing to do with the creator tool. I'm moving the `TryGetQuery` for `{metadataPath}/xmp:CreatorTool` out one level so it runs whenever the outer metadata block runs. The surrounding try/catch still covers it, and when the query fails `CreatorTool` simply stays unset.

For raw files, `DateTaken` comes from `DateTimeOffset.FromUnixTimeSeconds(libRaw.Timestamp).DateTime`. That value is the UTC wall-clock time, so the displayed time is shifted by the local offset. Using `.LocalDateTime` converts it to local time. It is probably also the better match for the XMP create dates read later, though I should check how those are parsed. A timestamp of 0 still produces a non-default value, now near 1970-01-01 in local time and not necessarily midnight, so the rule that later XMP dates don't replace it stays the same. I'll update the comment to say this. Tests should check that the creator tool is read from a file with no contact info, and that a known timestamp converts to the expected local time, ideally with a fixed time zone.